The title scene's exit window, Google login button and Google data-reset object are created as empty placeholders. None of them carries the button or the game script that would respond to a tap, so tests have to attach those scripts themselves to exercise them. The scene should build these controls as the game wires them: OK quits, cancel closes the window, login retries sign-in, reset wipes the save. Tests then drive the real objects.

Today the scene builder uses Hidden to make ExitWindow, GoogleLogin and GoogleReset and assigns them to Title with nothing on them. The tests make up for it. One bolts a TitleGoogleLoginButtonLogic onto objectGoogleLogin before sending OnClick. Another builds a separate GoogleReset object carrying GoogleDataResetLogic. The exit test constructs its own Ok and Cancel. World.Click is about to honour NGUI's rules: it delivers OnClick only to an object that is active in the hierarchy and whose UIButton or UIImageButton, where it has one, is enabled. So a tappable control's UIButton, where it has one, must be enabled for its handler to get the tap. I'll add a small generic helper that puts UIButton and the given script on a GameObject, takes an optional inspector action, and returns the object so it can go straight into Title's fields.

The exit window has to exist before Title is configured. Its Ok gets ChagoExitOk and its Cancel gets ChagoExitCancel with objectExitPanel set to the window. The same window is assigned to objectExit, so Escape toggles the panel that holds those buttons. GoogleLogin stays hidden until a refused sign-in shows it. GoogleReset I create shown, because nothing in the game activates it and a hidden object would swallow the click. Tests should pin down three things. Cancel closes the window. Ok reaches the quit probe and leaves its UIButton disabled. Clicking title.objectGoogleReset wipes the stored coins.